Ranged enemies behave wrongly around the player. While firing, stunned or dead, their navigation agent keeps walking toward its last destination even though physics motion is cleared. When repositioning, they hover at their current distance rather than backing off to the intended distance. They should stand still while firing, stunned or dead, and keep a proper back-off distance otherwise.

In the else branch of the movement check, RangedEnemyMovement targets player.transform.position + direction. That only restates the enemy's own current offset from the player, so the enemy never actually settles at backOff. Because direction is already computed, I can normalize it and scale by backOff so the destination lies on the enemy's side of the player at the intended range. One edge case still needs a look: if the enemy stands exactly on the player, direction has zero length and normalized gives a zero vector, so the target collapses onto the player.

In the firing, stunned or dead branch, zeroing rigidbody velocity and angularVelocity does not stop the NavMeshAgent. The agent still steers toward the old destination. Setting the destination to transform.position makes it stop where it is. BasicEnemyMovement has the same gap when stunned or dead, so it gets the same fix. A test should check that the agent's destination equals the enemy's position while it is stunned, and that after repositioning the enemy ends up at backOff from the player.